The LinkedIn lead scraper has three problems. First, the members search stops after the entries that were on screen when the search settled. A failed read scrolls the page, but the loop never looks at anything newly loaded, so leads are lost. Second, clicking the profile link in the results grid does nothing, and the hand cursor shows over the wrong column (Information rather than Linkedin). Third, the country list misspells "philippines". The scraper should pick up members loaded by scrolling, the Linkedin column should be clickable, and the country name should be correct.

Today the member loop reads the count of member links once, right after the search results settle, and iterates from 1 to that count. When reading an item throws, the catch block pages down, scrolls, waits, and reads a fresh count into newCount. It then discards that count. The loop bound never moves and i_mem advances anyway, so the index that failed is skipped and nothing past the first batch is ever visited. The scroll in the catch is effectively wasted.

I want the lazy loading to drive the iteration. I'll let the loop run one index past the known count. That index has no item yet, so reading it fails and the catch scrolls. If the new count is larger than mem, I set mem to it and decrement i_mem, so the same index is retried against the longer list. Because the bound is recomputed from mem on every pass, it grows with each successful load. When a scroll brings nothing new, the count stays put, the index advances past the bound, and the loop ends. That gives a natural stop when the list is exhausted. I'm choosing this over a separate outer scroll-until-stable loop because the catch already does the scrolling and fetching. Using its result is the smallest change. One edge case is a real failure on an existing item. If scrolling happens to load more at that moment, the item is retried, which is fine. If nothing loads, it is skipped as before. Repeated failures could only keep looping while the count keeps growing, so the loop still terminates. The comments above the loop and in the catch need rewording to match.

The grid handlers hard-code column 6, which the existing summary calls Information. The link lives in column 8, the Linkedin column. So the index in CellContentClick, the cell lookup, the mouse-enter check and both doc comments all move to 8. The http/https validation stays as it is. The mouse-leave handler, if it checks a column, probably needs a look too.

The "philippians" entry in the countries array becomes "philippines". Anything that matched against the old spelling should still be checked.

A test should confirm three things. A members list longer than the first batch gets fully traversed. The loop ends when scrolling adds nothing. Clicking a valid URL in column 8 opens it, while other columns and non-URL text are ignored.